The chart plugin's output features have no automated tests. Nobody checks that saving a chart writes the image format its file extension asks for, or that the print form's document actually draws the chart. The test wizard can set up a tally, but it cannot go on to the result page or get past the save dialog, which is modal. The wizard should be able to drive both of these paths. The sample database should also be rebuilt in a known place on each run, not scattered across the temp folder.

Today the test wizard's lazy `sample` opens a fresh Firebird database from `sample.sql` under a GUID-named file in the system temp folder. Every run leaves another file there, and the output tests need a folder for their chart files. They will probably use the folder of `Wizard.Sample.Path`. I would rather that folder sit next to the test binaries, so I am fixing the database at `test.fdb` in `AppDomain.CurrentDomain.BaseDirectory`. I call `File.Delete` first so each run still starts from the script. `File.Delete` does not throw when the file is missing, so the first run is fine.

The wizard already has `Click<ChartDesignCtrl>` and `Page<T>`. Going to the result page is just pressing `btnNext` on the design page and returning the `ResultCtrl`, and the print test can hand that straight to a `PrintForm`. The save path is harder. `OnClickSave` opens a modal file dialog, and that blocks the test. Mocking the dialog would mean changing the production code, so I will answer the real one instead. A `System.Windows.Forms.Timer` keeps ticking inside the modal message loop. On each tick it looks through `Application.OpenForms` for a form that has a non-button control showing the offered text, such as the default "notitle.png", and a `Button` with the given label. It puts the answer in that control and calls `PerformClick`. Descendants have to be walked recursively because the controls are nested. The timer disposes itself once it acts. The 1500 ms interval is there because Mono's file dialog is still filling its view when it first shows.

The save test should cover several extensions, including upper-case `.JPG`, and check the first two bytes of each file. A `.txt` name should fall back to PNG. The print test should render through a `PreviewPrintController` and look for the first palette colour in the page image.